When a lantern block view is given its model, the sprite always shows the default image, even though the animator already reflects the block's current link bit. The view should start fully in sync with the link bit — animator, sprite and effect — so freshly set-up lanterns look correct without waiting for a link bit change.

Right now setModel calls base.setModel, pushes block.IsDamageOnNearBurstLinkBit into the animator's "linkBit" integer, and then hard-sets spriteRenderer.sprite to defaultSprite. So the animator and the sprite disagree until the first link bit change arrives. Whatever the handler LanternBlockViewOnLinkBitChangedEvent does beyond that (it probably also updates the sprite and an effect) never runs at setup. The cleanest fix is to call that same handler with the block's current bit instead of duplicating part of its work. That keeps one code path for "apply this link bit" rather than a second, partial copy.

One edge case: the handler may not find a sprite for some bit values and leave the sprite null. So after calling it I fall back to defaultSprite only when spriteRenderer.sprite is null. I should double-check the handler is safe to call before any event subscription exists. A test should set a model with a non-default link bit and check that the sprite and animator match that bit. It should also check that an unmatched bit still yields defaultSprite.